Cancel does not behave like cancel in the audio list tool. Cancelling the folder dialog when loading a folder throws away the current list and its comments. Cancelling the site-folder or save dialog when generating the page can still overwrite an existing page. Other problems: the site-folder check accepts unrelated folders whose path merely contains the chosen one, and a new folder inherits the previous page name. Deleting every track leaves the tool acting as if tracks were loaded. Re-cleaning text doubles the "/>" protection. The temporary topmost forms behind message boxes are never released. Each dialog should respect Cancel, and each state should stay consistent.

Several handlers show a dialog and then carry on whatever the user answered. In pictureBtnDossier_Click, the three lists are replaced before the folder dialog even opens, and its result is ignored. Cancelling therefore empties filez, details and fichiers and goes on with SelectedPath, which is still MesDocuments. calculeIndexHTML has the same problem twice. After a Cancel in folderBrowserDialog1, SelectedPath is probably still the preset MonDossier, so the code proceeds. saveFileDialog1's result is ignored too. The comment says an empty name means nothing is written, but FileName is preset to nomFichierSite when one exists. A Cancel probably returns that name, and the old page gets overwritten. I want each of these to test for DialogResult.OK and return otherwise. In the folder handler, the test has to come before the lists are reset, so a Cancel leaves the current list alone.

When a load does go ahead, dossierRelatif and nomFichierSite still hold values from the previous folder. calculeIndexHTML would then offer the old page name and subtract a relative path that belongs to another folder. I clear both when a new folder is accepted.

The site-folder check uses strDossier.IndexOf(fichier), so any substring match anywhere in the path passes. A sibling folder whose name starts the same way would wrongly pass as well. The rule should be: the chosen folder is strDossier itself or one of its parents. I compare with StartsWith after adding a trailing separator to both sides, trimming a separator the chosen path may already end with. This also handles a drive root correctly.

The recovery of MonDossier subtracts dossierRelatif from strDossier. It fails when dossierRelatif holds forward slashes and the path uses backslashes. I map '/' to Path.DirectorySeparatorChar before replacing.

The early returns change what the doc comment can promise. nomFichierSite is assigned only after the save dialog, so it stays unchanged on any return. dossierRelatif is probably set between the folder choice and the save dialog. A Cancel at the save step can therefore leave it updated. The comment must say so rather than claim nothing changes.

In pictureBtnDELETE_Click, charge stays true after the last track goes. The editing handlers would then work on an empty list. Setting charge from fichiers.Count > 0 after the removal keeps it honest. I update the comment on charge as well.

The temporary TopMost Form used as a MessageBox owner is never disposed. I dispose it right after the box returns, both here and in the "liste précédente" prompt.

The text cleaner replaces ">" with "/>". Text that has already been cleaned, for example when a comment is read back and saved again, grows "//>" each time. Normalizing "/>" to ">" first and then protecting once makes the operation idempotent. The doc comment needs a line saying that existing "/>" is kept.

Tests should pin down five things. Cancel on the folder dialog keeps an annotated list intact. A real load clears dossierRelatif and nomFichierSite. Deleting every entry and then pressing a navigation key does not fail. With an existing page.html, answering No and then Cancel leaves its content untouched. Cancelling the site-folder choice returns nothing and leaves dossierRelatif empty. The test helper that answers dialogs should also close stray dialogs that open after all expected answers are used, so the new paths cannot hang a test.